The TA2 text printout tests should check two more things in the report. They should confirm that it names the concrete class of the facing shell (Vorsatz) and that, like the horizontal anchors, it states the number of diagonal anchors placed. Today the tests check neither, so a regression in either line would go unnoticed.

The existing TA2 printout tests write the report to a file, read it back and delete it. They check the version string, the position name, the TaH designation and a localized resource string, and a second test checks "Seite 3/3". They do not check that the facing shell's BetonKlasse appears, and they do not check the diagonal anchor section. So the report could drop the concrete class, or print a wrong diagonal anchor count, and the tests would still pass.

I'll add a Contains check for calc.Wand.BetonVorsatz.BetonKlasse.GetDescription(), which uses the same description the report presumably prints. For the diagonal anchors I'll use a regex rather than a plain Contains. A bare "Anzahl:" line appears in more than one section, so the pattern should tie the count to the line right after "Diagonalanker:". The count is expected to equal calc.TaD.Positionen.Count. The pattern uses \r?\n so the test does not depend on the line-ending style.